Test classes keep redefining the same two helpers. One is the shorthand for the game manager instance. The other counts how many of an ingredient the inventory holds. Sanctuary, ritual, bazaar, visitor and other test classes each carry their own copy. Some call a version that lives on the Play helper class, and the merchant test defines a local function for the same count. The copies can drift apart, and every new test file adds one more. All game tests should share one definition of each helper, so ingredient counts are computed the same way everywhere.

Right now almost every test class derived from GameTest declares its own `static GameManager M => GameManager.Instance`. The inventory count is written out several times. It lives as `Play.Stock` in the file with SanctuaryTests, and the sanctuary, farming and upgrade tests call that. RitualTests and BazaarTests each have a private `Stock`, and VisitorTests has a local `Owned()` inside the merchant test. All of them run the same query: take `M.ingredientsInInventory`, get each IngredientInfo, filter by `id`, and sum `ingredientAmount`. The logic isn't wrong. The problem is the duplication, and a test could quietly start counting differently from the others.

Every one of these classes already derives from GameTest, so I'll put `M` and `Stock` there as protected static members. That lets each class call `Stock(id)` unqualified. I considered keeping `Stock` on `Play` and pointing everyone to it, but `Play` is a helper for game actions: clicking, rolling, next day. Reading state fits better beside `M` on the base class. The base file then needs `System.Linq` for the query.

In this file I drop `Play.Stock` and the `M` declaration from SanctuaryTests, and change the call sites to plain `Stock`. Every other caller of `Play.Stock` has to change too: FarmingTests and UpgradeTests, plus anything in the files I don't have open, which still needs a look. RitualTests, BazaarTests, FarmingTests, UpgradeTests, VisitorTests and UnlockableTests lose their local `M`, and the ritual and bazaar tests also lose their private `Stock`. A leftover private copy would just hide the base member, so I'll search for them all. UnlockableTests can also reuse `CovenTests.EnterCoven` in place of its own copy. None of this changes behaviour, so no new test is needed. The existing assertions on stock before and after each pickup still have to pass with the shared helper.